The random-number code uses misleading names. The generator interface behind SecureRandom is called IStreamWriter2, and the digest type behind BufferPair is called ConnectionSettings2, though neither has to do with streams or connections. Readers misread what SecureRandom depends on. The names should describe the roles, with no change in behaviour.

SecureRandom holds its source as an IStreamWriter2, takes one in its internal constructor, and has CreateDefaultGenerator return one. That default is a BufferPair built over a Sha1Engine. BufferPair implements the same interface and wraps a ConnectionSettings2, whose only visible use is GetDigestSize to size the read buffer. So the interface is really a random-byte generator and the wrapped object is really a digest. The names probably come from an unclear earlier naming and suggest I/O where none happens.

I'm renaming rather than adding adapters or aliases, because two names for one concept is worse. The interface becomes IRandomGenerator and the digest base becomes DigestBase. Every implementer, every parameter, and Sha1Engine's base type have to follow, so I need to check all the other uses still compile. Nothing about byte output should change, so it's enough that the existing tests still pass and a seeded SecureRandom gives the same sequence as before.